The private flag in EventAsyncAwaiter that records whether a toast should be shown when the expected event arrives is spelled wrong ("lanuch" for "launch"). The typo makes the field harder to search for and read, and it does not match the launchToast parameter that sets it. Please correct the spelling. Behaviour must stay exactly the same.

EventAsyncAwaiter stores the caller's launchToast argument in a private bool named _lanuchToast. When OnAnyEvent sees the expected event, it unsubscribes from RstAnyEvent and cancels the token source. Then it checks that field to decide whether to call _toast.SendInfo with the fetched resource strings. The name is just a transposed typo. It clashes with the parameter it mirrors, and a search for "launchToast" misses it. I am renaming the field to _launchToast everywhere it appears: the declaration, the assignment in the waiting method, and the check in the event handler.

The field is private, so any reference outside this class would be a compile error. I still plan a quick search of the project for the misspelling, in case reflection or a test touches it by name. Other spelling slips nearby, such as _cancelationTokenSource and Expected_event_occured, are left alone. The resource key especially has to stay matched to its resource entry. No behaviour changes. A test that checks a toast is sent only when launchToast is true is enough to confirm that.